In a multiplayer stage, the tanks that other clients see are built from a separate "_remote" prefab. Only that prefab sets up the tank's view to send its position and health. The tank a client builds for itself has no such view setup, so nothing about the local player's tank reaches the other players. We can check that a peer's tank reaches us, but not the reverse. The local tank should go out the same way a peer's does, and the peer device's status readout should report what arrives through each view.

Right now Register makes two kinds of prefab. One is the peer's actor. The other is a "_remote" variant for each of Tank_Type10 and Tank_Type61. That variant instantiates the ordinary tank prefab and then adds PhotonPositionInterpolation and the AgentTank to its PhotonView's ObservedComponents. When a peer spawns its tank, it asks for path + "_remote". So only tanks made on the peer's behalf observe anything. The tank this client spawns from the plain prefab has an empty observed list, and it never sends its state. That is the cause: the view setup depends on which prefab name was used, not on the tank itself.

The clean fix is to set up observation where the tank is built. In the stage scene's tank builder, ObservedComponents becomes a PhotonPositionInterpolation plus the tank. Every tank then sends position and health whoever spawned it, and the "_remote" registrations have nothing left to add. I could instead keep the variants and have the local spawn path add the components too. That would leave two places to keep in sync and a pair of hard-coded tank names that miss any new tank type. So I drop the variants, and the peer instantiates the plain path, the same one it already puts in its instantiation data. The header comment has to change to match, since the file will only register the actor prefab.

For the peer's output, the empty-argument command currently prints the peer's player and room, then each received line. It should also print what the peer holds per view: one line per entry in peer.views, as "View <id>: " followed by the values joined with spaces. I still need to confirm that peer.views is kept up to date from the serialized streams and what order its values take. The test assumes the local position comes first.

The test should spawn this client's tank, run the engine, and assert that the peer's output contains "View <viewID>: <localPosition>" for the local actor's main agent. That pins down both halves of the behaviour. Our tank now observes its interpolation component, and the peer records and reports it. The existing assertions, that the peer's tank arrives smoothed at its position with full hp, must still pass without the "_remote" prefab.